After a championship tryout match, the player's earned tryout points do not show up in the match reward, and the tryout room's own rank list does not show the player ranked first among entrants. Points and rank should flow back into the room's display.

Right now the tryout test ends once it has checked the player's win, draw and loss counts and tryoutPoint after the match. Nothing confirms that the match manager's gameReward records those points under the ChampPreliminaryPoint_Add type. Nothing covers the way back from MatchResultSceneUI into ChampionshipOfficialRoomTryoutUI either. So the preliminary points are probably never added to the reward, and the player's tryoutRank probably never gets filled in from the result. The "my" ranking tab would then show nothing, or a stale rank. I will wire the tryout point into the game reward and refresh userInfo.tryoutRank when the room reloads. The other files need that work too.

The test should pin down three things. The reward value must equal tryoutPoint for a win, a draw and a loss alike, and a loss gives zero. Clicking Next twice must return to the room. Switching on the "my" tab must show label_Ranking "1", and tryoutRank must be 1, because he is first of the entrants.